The Kirin bond always grants exactly one base manifestation, plus one for every few bolts. That base is fixed in code, while Sage Art's reward can already be tuned. Balancing Kirin against the other partner signals means editing code. I want Kirin's base manifestation count to be tunable in the same way as Sage Art, with today's behaviour kept as the default.

While I'm in this file, a few local names misdescribe what they hold. They should read correctly, and nothing the game does should change.

The bond registration listens for "SasukeShippuden.Kirin" and calls Manifest with one plus the floor of the signal's bolt count divided by kirinBoltsPerManifestation. The Sage Art handler passes manifestationsPerSageArt and the Rasengan handler passes a literal one. So Kirin is the odd one among the tunable rewards: its per-bolt part is a named setting, but its base is a bare constant. The fix is to replace that constant with a named value, manifestationsPerKirin, set up like manifestationsPerSageArt. If it is not already declared, I add it next to its siblings with a default of 1, so nothing changes unless someone tunes it.

I considered folding the base into the bolt formula, for example by offsetting the bolt count. That would tie two separate balance knobs together and make the config harder to reason about. A separate additive base matches the comment, which gives one manifestation per Kirin plus one for every four bolts. The floor division stays as it is, so a small bolt count still contributes zero extra. If manifestationsPerKirin were set to zero or a negative number, a Kirin with few bolts could produce zero or a negative point count. How Manifest treats non-positive points still needs a look. I leave the clamping policy to whatever the Sage Art value already gets.

The other edits are names only. In the charge-effect builder, obj holds the result of PrefabAPI.InstantiateClone, so clone says what it is. In the kunai search, the variable called angle is the dot product of the normalized direction with aim.direction. That is a cosine, and the code keeps the largest one, which means the smallest angle. Calling it angle reads backwards against "if <= best continue", so cosine makes the selection logic honest. In the Amaterasu hit reporter, the flag named body sits right next to report.attackerBody and report.victimBody, yet it actually tests whether damageSource includes DamageSource.Utility. fromUtility matches the comment and the 1-or-0 value it feeds into the signal. Each rename is local, with no change to control flow or values.

Beyond declaring the field if it is missing, nothing else in the file should need to move. Any config binding that exposes manifestationsPerSageArt is probably where the Kirin value should be exposed too, so I check for one.

For tests, the Kirin handler should produce a point count equal to the base plus the floor of bolts over kirinBoltsPerManifestation. With the default base of 1 it should match the current output across bolt counts just below, at, and above multiples of the divisor. Changing the base should shift every result by exactly that delta. The renamed code paths should behave identically. The kunai pick should still choose the highest cosine within range, and the Amaterasu signal's value should still be 1 only for utility-sourced hits.